The Extract... button in the main window does nothing: there is no way to pull the files out of an opened GDI image. Clicking it should ask for an output folder, starting at the image's folder, then write every file of the image's file system there, in its folders, while a progress window shows. Problems that stop a run should appear in an error message box. A second extraction should work too.

Today the form has only AskOutputFolder. It opens a FolderBrowserDialog at the image's folder and returns the chosen path, or null if the user cancels. buttonExtract is never wired to anything. The engine's Extract(outputFolder) lists the ISO 9660 files from track 3 and writes them on a worker thread, raising its events there. It also throws straight away when the image cannot be read, for example when there is no track 3. So the form has two jobs: catch that exception and show it with MessageBoxEx, and let the progress windows marshal the worker-thread events. That marshalling needs their handles to exist on the UI thread. Closing a progress window destroys its handle, so I touch formExtraction.Handle and formConvertion.Handle before every run, not just once.

Rather than calling AskOutputFolder and checking for null at each button, I turn it into RunInto(Action<string>). It asks for the folder, returns on cancel, makes the handles, and runs the action, with the error reporting in one place so the convert button can reuse it. The test should click Extract twice, accept the folder and completion dialogs each time, and check the progress window's final state and the extracted bytes. For that, the test helper's message-box closer must also accept folder dialogs. A second test should cover raw 2352-byte sectors and an extent that lies in a later data track.